The SQL Server connect routine carries its own copy of the open-and-dispose logic that the Jet database connect routine also has. Both should open connections in one place, so a fix to connection handling applies to both and neither can drift from the other.

Right now pOLEDBConnectSQLServer builds its connection string with a DbConnectionStringBuilder. It then news up an OleDbConnection, tries Open, assigns rConn and returns ok. On any exception it disposes the object and returns failed. pOLEDBConnectDB in basDB does exactly the same thing with a Jet connection string. I'm moving that shared block into a public pOLEDBOpen in basDB, taking the connection string and rConn ByRef. Both connect functions then just return its result. A shared helper is better than leaving each caller with its own Try block, because the contract (rConn untouched on failure, ok or failed returned) is now written down once, in its header comment.

The string builder stays where it is, since only the open step is shared. The behaviour to keep is that failure leaves rConn at its old value and returns eRetCode.failed. A test should pin down both that result and the ok result on success. I should still check other callers of these functions for anything that relied on the old inline code.